The point state icon in the intrusion client is picked by matching against point state names that do not fit the point monitor states the SDK actually reports. Bypassed, faulted, unassigned and missing points should each get the intended yellow, red or offline icon.

Right now the point icon switch casts the state value to PointMonitorState. It then matches Active, Tamper and Masked to Point_yellow, Open, Short and Fault to Point_red, and Unknown, Supervisory and Offline to Point_offline. Those names look copied from some generic state vocabulary rather than the real point enumeration. The real set is probably Bypassed, Rx2, Rx3, Faulted, Unassigned and Missing alongside Open, Short and Unknown. So the switch either fails to build against the enum or sends real states to the wrong icon. I keep the existing colour groups and the fall-through structure, and swap in the real members. Bypassed, Rx2 and Rx3 go to yellow. Faulted joins Open and Short on red. Unassigned and Missing join Unknown on offline. Rx2 and Rx3 are unclear names, but they take over the slots Tamper and Masked held. The comments need updating to match.

The panel, door and output icon switches have the same naming problem, so they get the same treatment in step. Any value the switch does not list should still end up with whatever icon it had before this switch. A client test should drive each point state through the icon lookup and check which resource comes back. It should cover at least one member of each group, plus Rx2 and Rx3.